The lobby tests for the event panels call each panel's OnBack method directly, so they never check what a player gets from pressing the device's back key in the lobby. In the anniversary panel, back should first close the entry popup, leaving the panel open, and a second press should close the panel. The Goblings panel should also close on back. The tests should drive the real back key so that a broken route from the lobby to these panels shows up. The Halloween entrance and gift-box checks should also cover the state the player actually sees.

Today the anniversary test opens an entry cell and then asserts that anniv.OnBack() returns true, twice. It then checks that the panel is still open after the first call and hidden after the second. The Goblings test does the same with goblings.OnBack(). These calls go around the scene entirely. The lobby scene is now getting an OnBack override that hands the key to open popups through OnBackBase and otherwise to _4rdAnniv. A test that calls the panel method directly would pass even if that routing were missing or wrong.

So I want a small helper that holds KeyCode.Escape down for one 0.02 s frame through the test Input and then releases it. The tests can then press back the way a device does. The first press in the anniversary test should close the `_entryPopup` child while `anniv.isOpen` stays true, and I assert the popup's activeSelf directly rather than relying on a return value. The second press should hide the panel. For Goblings, one press should take Panel_Goblings out of the PopupManager. I drop the boolean assertions because the key press has no return value; the visible state is the real outcome anyway.

The Halloween entrance test currently takes the panel through Root<> and reparents it under the lobby. I would rather instantiate the Resources prefab under `_lobby` with NGUITools.AddChild, which is probably closer to how the game creates it, so the panel's setup matches what the player sees. With no tickets I also assert that `hasTicket` is inactive alongside `noTicket` being active. That way a panel showing both states at once fails the test.

In the gift-box result test, before the box is clicked, I pin the fourth shown gift under `_gifts`. After the twenty 0.1 s frames it should sit at local x 0 and y 70 with alpha 0. This guards the gifts' starting layout and invisibility before the reveal runs. Other tests and the Scene_Lobby routing change alongside this. The Escape mapping through the test Input, and whether OnBackBase really consumes the key for the entry popup, still need a look when I run the suite.